The translations test passes a full file path to SaveImportTranslation, in what is probably meant to be the directory argument, and leaves the file-name arguments empty. So it never checks that the service finds the file from a directory and a file name. It also never tries importing a file that does not exist. The test should call the import the way real callers do. It should also confirm that a missing file fails cleanly and reports "InvalidFile" through the key out-parameter.

Today the Translations test writes "Open,Open it" to harness.DataDirectory & "/t". It passes that whole path as the sixth argument of SaveImportTranslation and passes empty strings for the following three string arguments. The first import is expected to return True with newId of 1, and the repeat import False. Because the file-name slots are empty, the service's logic for building the path is probably not exercised at all. The test hands the full path to the service in one argument. I will pass harness.DataDirectory as the folder and "t" in the two name slots, which look like file-name arguments, leaving the middle one empty as before. I still need to check in the service which of those arguments is actually combined with the folder. With that, the local path variable is no longer needed, and the file can be written inline.

I also want the failure branch covered. A third import, with description "e", names "x", a file that is never written. I expect False, and I read the key out-parameter right after, expecting "InvalidFile". This means adding the call's result and key to the expected array, in order, before the final GetReplaceTranslations count. That count should stay at 2, which also shows the failed import adds no rows. The earlier expectations stay the same: 1L, True, "Save all", 1L, 2L, True, 1L, False.